Generating a bono (single or multi) always commits, or on error rolls back, the database context's transaction itself. This happens even when the caller already opened one. Called inside a larger operation, it can end the caller's transaction early and break atomicity. Bono generation should join an existing transaction and commit or roll back only when it started the transaction. Standalone behaviour should stay the same.

Today `Generar` calls `dbContext.BeginTransaction()`, does its work through `DWCitasIO`, and then calls `CommitTransaction` before returning `nroBono`. On any exception it calls `RollbackTransaction` and rethrows. It never checks whether a transaction was already open. The repository base already has `InTransaction(Action)`, which notes whether `dbContext.Transaction` was null and only commits or rolls back when it opened the transaction itself. `Generar` can't use that helper as it is because it has to return the bono number. The turnos `EnTransaccion<T>` helper copies the same logic for results, and the patient service's `Guardar` and the contact code repeat the unconditional pattern.

Rather than write a fourth copy, I'm adding a generic `InTransaction<T>(Func<T>)` to the base. `InTransaction(Action)` delegates to it, and `EnTransaccion` becomes a thin wrapper over it. `Generar` becomes a lambda passed to it, and the patient and contact paths move to the same helper. Probably `BeginTransaction` tolerates an existing transaction, since `EnTransaccion` already calls it unconditionally, but that is worth confirming. Tests should cover three cases. A standalone call commits and returns the bono number. A `BusinessException`, such as a cita without cobertura, rolls back and propagates. When the caller opened the transaction, nothing is committed until the caller commits, and the caller's rollback undoes the bono.